When one record is copied into another, the double stored at byte offset 80 is not copied. The destination keeps its old value there, so copies come out different from their source. The copy should carry over every field.

The copy routine in Module1 moves the record field by field through raw pointer casts. It copies a run of doubles at 8-byte steps and then two strings via AssignString at offsets 96 and 100. The run goes 56, 64, 72 and then jumps to 88. Offset 80 is skipped, and a comment even says so. That field keeps whatever the destination already held, so any caller that copies a record and then reads that value sees stale data.

The fix is to add the missing copy for offset 80 in the same style and drop the comment that describes the gap. The offsets on both sides of it are doubles and the strings start at 96, so offset 80 is probably a double as well. I should still check the record's layout to confirm that, and check whether any other copy or compare routine skips the same field. A test should fill a source record with a distinct value at offset 80, copy it over a destination that holds a different value, and check that every field matches, including that one.